When an exam plan's question counts are listed, every question-type row under a mode shows the same number: the total for the whole mode. Each row should show only the questions of its own type, so planners can see how each type is filled.

The query walks the TS76_02_ExamPlan_Detail rows of a plan and left-joins a subquery over TS76_03_PlanDetail_QsInfo. That subquery counts non-deleted questions grouped only by ModeID, and the join matches only on ModeID. A mode can hold several detail rows with different QsTypeID values, so each of them picks up the mode-wide count and the per-type breakdown is wrong. I need the count split by question type as well. QsInfo has a QsMode column, which I take to be the question-type id that matches d.QsTypeID. That is probably true, since both seem to refer to MS69_QuestionMode, but it still needs a check.

I'll group by ModeID and QsMode and join on both keys. Each detail row then gets at most one matching row, so the join cannot multiply rows. Types with no questions keep a null QsNum, just as unmatched modes did before. Any code that depended on the mode-wide figure should be reviewed. A test needs a mode with two types holding different question counts, and should check that each row reports its own count.